The tests for the stock-count form (FManage) do not open it the way the host does. They open it with no date or warehouse and then set the warehouse by hand and press refresh. One test even expects opening an existing count to throw a NullReferenceException. The message-box checks only test that some dialog contains a phrase. One test leaves a transaction open on the form's connection. I want the tests to open a new count as the host does after its start dialog. They should check exact user-visible results, not the current failures, so that real regressions show up.

Right now the shared `Open` helper does two jobs. It seeds a warehouse with P1 and P2 on first use, and it opens FManage with whatever arguments it gets. `OpenWithWarehouse` opens the form bare, writes `bteWarehouse._choosed_id` directly and calls `OnRefreshClick`. No user or host reaches the form that way. The host passes the date and warehouse from its start dialog. So the tests skip the path that matters and lean on an internal field. `NewCountInsertsTheDocumentAndItsCategories` even calls `Open()` once just to seed, then opens again.

I'll split seeding out into its own step. Then I'll add an opener for a new count that passes `deDate=2026-03-04` and `bteWarehouse=<wh>` ahead of any extra arguments, as the host would. That is better than keeping the refresh-click shortcut. Lines and distribution then load through the form's own start-up, and the first test can assert two grid rows instead of only checking that `Head_Sto_Count` exists. The tests that used to open bare, the header-fields test and the confirm-needs-a-counterpart test, should also go through this opener. A form with no warehouse is not a state the host produces.

`ExistingCountEndsInTheHeaderReadsErrorMessage` currently pins a bug. It accepts any message and expects a NullReferenceException, and it inserts `warehouse_id` as -1 if nothing was seeded yet. It should seed first and then open the existing id. It should expect no exception and a message that names the id in quotes. The harness in the other file now catches an exception from `form.Show()` and records it as a "ThreadExceptionDialog" entry, the way the host's dialog would show it. So a failure in Shown stays visible without aborting the test.

The dialog checks are too loose. `Assert.Contains(Ui.Dialogs, d => d.Contains(...))` passes even if extra boxes pop up. I'll add a small helper. It hooks `Ui.OnDialog` while an action runs and collects each box's text by reflection on its non-public `msgbox_text` field. It restores the hook in a finally block. Tests can then assert that exactly one box, "Хаягаа солиогүй байна" or "清点对象为空", appears. If the field is missing, the null-conditional gives an empty string rather than a crash, and the assertion still fails.

Some edge cases need care. In the header test the date check should parse the stored value and compare the `.Date` part, not take `substr(date,1,10)`, so the storage format doesn't matter. The new count probably starts with `chIsShowUldApp` already checked, so setting it to true would not fire a save. I'll uncheck it instead and expect "1 1 0". In the grid-edit test, I'll show that the editor does open on row "1" after the blocked case. That way the "not editing" assertion means something. I'll also assert `gvLines` has three rows before checking the clipboard's three lines.

The last test leaves the form's transaction open after the failed ConfirmAndApply, which can hold locks on the shared test database. So after `f.Close()` it should also close `f.Conn`. Other files in the harness probably change too, such as how `Ui.Open` reports Shown errors. Those need a look, but this file should depend only on the opener and the dialog hook.